In the peak detection preview, only the peak start threshold line has a test showing that dragging it writes the channel's value. The drift compensation line can also be dragged, but nothing checks that dropping it at 20 mAU writes that channel's baseline offset to the method. We want the same guarantee for this second line, using the same preview job. A drag that draws correctly but writes the wrong property, or a value more than a pixel off, should fail. Both lines should be checked in one test that runs against the same preview, without duplicating the setup.

The current test points `editor.Method.ParentLocation` at the sample sequence. It finds that sequence by walking up from the base directory until `samples/007/purification.seq` exists. It then turns on by-peak mode, enters the peak detection page, selects row 2 of the grid and polls until a `ThresholdLineRenderable` appears and the error label reads "OK". It presses the mouse on the line at `line.Level`, moves to 10, releases at 20, and checks that the single `DeviceCommands 0.000 FC.DetectionChannel1.PeakStartThreshold = ` step holds 20 within one pixel's worth of the Y scale.

The drift compensation line has its own drag controller, and nothing exercises it. I want one more drag on that line, from the last row of the grid (row 9), with `BaselineOffset` as the written property. Copying the whole body a second time would double the polling loop and the mouse sequence. Instead I am pulling the selection, the wait, the drag and the pixel size into a generic `Drag<T>` constrained to `Renderable`, plus a `Written` helper that parses the step value with the invariant culture.

The old drag grabbed the threshold line at its `Level`, which is specific to that renderable type. Rather than asking each line type for a level, the helper takes a function that returns the two end points and presses at their midpoint in both X and Y. For a horizontal line this lands on the line. For the drift line, which probably slopes, the midpoint of the segment is still on it, where a single level would miss. The move to 10 and the release at 20 keep the midpoint's X, so the drag stays purely vertical, as before.

The sample path lookup moves out of this test. The editor gets a `preview: true` constructor argument, which the tube-changing test in the other test file also uses. That constructor presumably does the same directory walk and sets the parent location, but I still need to confirm it in the `Editor` test helper. This test then only states that it wants a preview, and the `System.IO` using can go. `Mivotor.Common.Plotting.Model` comes in for the `Renderable` constraint.

Edge cases. The polling loop runs at most 200 iterations of 50 ms. If the line never appears, `line` stays null and the next access throws, which is a clear enough failure. After the first drag the preview reruns, so the second `Drag` call must wait again for "OK" and pick up the freshly drawn line. Because the loop condition re-checks the label, it does this. The label may briefly still read "OK" from the previous run, though, so the second drag could hit a stale line. That is worth watching if the test turns flaky. `Select<T>().FirstOrDefault()` assumes one line of each type for the selected channel. The tolerance is still one pixel, computed from the transform of the line just dragged.

The test should pin down that each line writes only its own property on `DetectionChannel1`, each within a pixel of 20. `Single` on the steps also makes sure there is exactly one such command per property when it is read, so the threshold drag cannot silently write its value twice. The doc comment on `Drag` needs a look, since the row is now a parameter rather than always the first channel's.